Exporting layers to CSV a second time into a folder that already holds an earlier export has to replace each layer's file with the current drawing's data. It must not leave old or mixed content behind. Attribute values that contain an equals sign, such as a type written "K=9", also have to come through whole rather than cut at the second "=". Otherwise repeated exports and free-text fields quietly produce wrong files.

The existing export test helper always writes into a fresh temporary folder, so nothing checks what happens when the user points exportThread at a folder from an earlier run. I suspect the per-layer text files, such as terv-16_Nyomvonal_megszakito.txt, are opened in a way that does not cleanly replace earlier content. That still needs a look at how exportThread creates its writers. The second problem is probably in how the "1000:Name=Value" entries are split: splitting on every "=" and taking the second piece loses everything after the value's own "=". The fix is to split only at the first "=". Making the writers overwrite, rather than deleting files up front, keeps layers with no data behaving as they do now.

For the test, I give Export an optional folder argument that falls back to Folder() when it is null, so existing callers stay unchanged. The test exports once with the breaker layer carrying no MELLAVIO data. It then exports again into the same folder, with Megszakito_tipusa_egyeb set to "K=9". The file, read as ISO-8859-2, must end with "28;Akna;egyéb;K=9". That one assertion catches stale content, a truncated value and broken accented characters. The same first-"=" parsing probably affects the track and node editors too, so their readers need the same check.